When nodes of a resolution tree are built from stored data, each node gets the wrong root identifier. The value handed to the node as its root is the go-to target, not the tree's actual root. Every supported node type is affected: boolean, boolean-string, end, go-to, information, next-block and time. Anything that depends on a node knowing its root, such as navigation or grouping nodes by tree, therefore behaves incorrectly, especially for nodes that have no go-to target. Each constructed node should carry the real root ID of the tree it belongs to.

The factory method switches on `n.Type` and, for each implemented node type, calls the node constructor with `n.ID`, `n.IDFather`, `n.IDGoTo`, `n.Title`, `n.Text`, `n.IsFinal` and `n.IsOptional`. A comment above those cases even says outright that the IDGoTo column is passed as the root ID for every node type. That is the bug. The third constructor argument is the node's root, and the go-to target is a different concept. For most nodes it is probably empty or unrelated. For go-to nodes it points somewhere else entirely. So every node built here ends up with the wrong root.

The fix is to pass `n.IDRoot` in that position for all seven implemented types: `NodeBoolean`, `NodeBooleanString`, `NodeEnd`, `NodeGoTo`, `NodeInfo`, `NodeNewBlock` and `NodeDateTime`. I'm also dropping the comment, since it describes exactly the behaviour I'm removing. I considered special-casing `NodeGoTo` so it keeps receiving the go-to target, but the argument position means "root" for every constructor. Mixing meanings per type is what produced this confusion in the first place. If `NodeGoTo` needs its target, that should be a separate value, not smuggled through the root slot. The branches that throw `NotImplementedException` stay as they are.

This only compiles if the source record exposes an `IDRoot` member. That probably means the data row or entity class, and whatever query or mapping fills it, has to gain a root column read from storage. I need to check where the record is populated and make sure the root is actually loaded, not left at a default. I also need to check whether any caller worked around the old behaviour by reading the root as a go-to target. In particular, go-to navigation may now need another way to reach its target, so I should look at how `NodeGoTo` resolves its destination.

A test should build a record with distinct values for `ID`, `IDFather`, `IDRoot` and `IDGoTo`, run it through the factory for each implemented type, and assert that the resulting node's root equals `IDRoot`, not `IDGoTo`. The values must differ, because otherwise the test can't tell which field was used. A second case should cover a record with no go-to target, to confirm the root is still set correctly.